The mini-game scripts are cluttered with casts that do nothing. CurrentChildIndex is cast to int wherever it is read, and results of Instantiate are cast to the prefab's type with either a C-style cast or "as". These casts add noise, hide real type mismatches and trigger redundant-cast warnings. The wanted outcome is cleaner, warning-free code that behaves exactly as it does today.

In ConnectStars, the sequence loop advances with setCurrentChildIndex((int)targetSequence.CurrentChildIndex + 1). Both effect coroutines cast Instantiate(goodEffectPrefab, …) to ParticleSystemCleaner, and the line-drawing loop casts Instantiate(linePrefab, …) to GameObject. CurrentChildIndex is probably already an int, which would make that cast redundant; I'll confirm its declaration on ObjectSequence. Unity's generic Instantiate<T> overload returns the prefab's own type when the field is declared as a component or GameObject, so the explicit casts do nothing. I'll also check that goodEffectPrefab is typed as ParticleSystemCleaner and linePrefab as GameObject. If either were declared as a plain Object, dropping the cast would break compilation rather than silently change behaviour.

I'm dropping the casts instead of adding "var" or rewriting the calls, because the only goal is less noise, and keeping the explicit local types keeps the intent readable. The same pattern appears in CountIcecreams, CountSnowballs, DifferentClicker (the "as ObjectSequence"), FeedShark, AnimalPairs, FishEatingFish and GrowFlower, so I'm cleaning those at the same time to keep things consistent. Nothing in the logic changes. The event subscriptions to ParticleSystemDone and the index arithmetic stay identical. A compile with no redundant-cast warnings, plus a quick play-through of a game that spawns an effect, should be enough to pin this down.